The service format property sheet refers to caption-source values by names that the CaptionNameSource enum does not define: Blank, ModuleFile and ContentElement, where the enum's members are None, PackageName and ElementName. Because of this the sheet does not build against the shared formatting settings, and its comments describe options that do not exist. The sheet should display and save the hymn, reading, proper and liturgy caption defaults using the enum's real names. The Hidden, Package and Element buttons must keep their current meanings, so saved preferences still come back on the right button.

The sheet has two halves that deal with captions. DisplayProperties switches on each of the four DefaultCaptionNameFor… settings. It checks the Hidden radio for one value, the Package radio for another, and lets the default branch land on Element. SaveProperties does the reverse. It writes one value when Hidden is checked, another when Package is checked, and otherwise falls back to the element source. Both halves name the enum members Blank, ModuleFile and ContentElement. The Preferences getters default to CaptionNameSource.PackageName and CaptionNameSource.ElementName, so the enum the sheet compiles against has PackageName and ElementName, and None for the hidden case. The sheet is using names that do not exist, and that is the whole failure.

The fix is to rename the references and keep the structure as it is. Hidden maps to None, Package to PackageName, and Element to ElementName. I could add aliases to the enum so the old names resolve, but that would give each value two names and keep the confusion going. The enum's own naming is the one Preferences already uses, so the sheet should follow it. I also want the doc comments on DisplayProperties and SaveProperties, and the inline comment inside the hymn switch, to use the same names. Otherwise they describe options nobody can find.

The fallback behaviour should stay exactly as it is. On display, any value other than None or PackageName, ElementName included, shows as Element, so exactly one button per group is checked even if the stored value is unexpected. On save, ElementName is written whenever neither Hidden nor Package is checked. These two rules mirror each other, so a display-then-save cycle is stable for every valid value. I am not touching the content-type groups (Title, Melody, Text); only the caption groups need new names.

SaveProperties takes an IEditableFormattingContext, not the context passed to the constructor, so the same choices can be applied elsewhere. For that to work with Preferences, Preferences has to implement that interface. Its caption, content-type and include-option properties therefore become public instead of internal. That belongs to the same piece of work but not to this file. I should still check whether any other caller uses the old enum names. Because Preferences persists these settings through Ini.GetEnum and Ini.SetEnum, the stored form is probably the member name. An existing ini entry written under a name the enum no longer has would then probably fall back to the getter's default, so that read path needs a look.

One edge case is a value outside the three known members. For example, a numeric value cast into the enum would display as Element and then be saved back as ElementName. That normalisation is acceptable and consistent with the stated fallback. Another case is the hymn default of PackageName. A fresh install should show the Package button for hymns and Element for the other three groups, and nothing in the renaming changes that.

A test should pin the round trip for each of the four groups. Setting None, PackageName and ElementName on a context and calling DisplayProperties should check Hidden, Package and Element respectively. Calling SaveProperties into a second context should then reproduce the same value. A further case should cover a group with neither Hidden nor Package checked and assert that it saves ElementName.